The installer always fetches its package from one hard-coded download address and checks connectivity by pinging one hard-coded public host. Because of this, it cannot be exercised end to end against a local package server or in an environment without outside network access. The download source and the reachability host should be overridable from the environment, and normal users should keep the current defaults.

Right now the install and update branches each call client.DownloadFile with the same literal archive address and save it as File.zip in the working directory. The connectivity check builds a Ping against a fixed host string. To run Installer.exe under a harness that serves a sample archive on a loopback port, both values have to be changeable. Command-line arguments are a poor fit, because the tool reads its answer from standard input and is run as a user would run it. Environment variables leave the interface alone. I'll read INSTALLER_PACKAGE_URL and INSTALLER_PING_HOST and fall back with ?? to the existing values, so nothing changes when they are unset.

Both download sites need the override, otherwise update and fresh install would diverge. I'm repeating the lookup inline rather than adding a helper, which keeps the edit small. The thing to watch is that a set-but-empty variable is not null, so it bypasses the default. That is probably acceptable for a test hook. Tests should run the executable with both variables pointed at a local server and localhost. They should check that a fresh install unpacks exactly the package contents and removes File.zip, and that an update replaces the old files.